The controller setting dialog always reads and writes the BMS, compliant, central and on/off controller collections through the application-wide global parameter, even when the window holds its own project parameter. If the dialog is opened for a parameter other than the global one, it shows the wrong settings and saves edits into the wrong project. That also makes it hard to exercise in isolation. The dialog should load from and save to the parameter it was opened with. The existing clone-on-open and replace-on-save behaviour, and the Cancel/No handling, must stay as they are.

Today the dialog's setup has two branches. When AllowBmsSystemEditing is set, it clones BmsSystemSettings into _activeRemoteCollection. Otherwise it picks CompliantSettings, CentralSettings or OnOffSettings by RemoteType and clones that. SetValues then clears the matching project collection and AddRanges the edited clone back in, so the same collection object stays in the settings. Every one of these reads and writes goes through Global.Midarel.St.Parameter. The dialog never looks at the parameter it was opened with.

That is the root of the problem. The window has its own Me.Parameter, but this dialog bypasses it. Any caller that opens the dialog against a parameter other than the global one gets the global controller lists loaded. On save, the edits land in the global project and not the one being edited. I want every access point to use Me.Parameter, both the four clone sources and the four Clear/AddRange targets, so that loading and saving are tied to the same object.

I'm keeping the structure exactly as it is. The clone-on-open keeps Cancel and No from touching project settings. Clear plus AddRange keeps the same collection instance, which other code may hold references to. The only thing that changes is which parameter those operations act on.

It would be tempting to keep the global in one branch or in the save path alone, but that is the worst case. The dialog could load from one parameter and write to another, so all eight sites move together.

While rewriting the AddRange casts I'm fully qualifying the element type as Midarel.Entity.ControllerSettingEntity. The bare Entity prefix probably resolves ambiguously now that St.Entity is in use elsewhere, for example St.Entity.Parameter. Qualifying it removes that risk without changing the type.

Several edge cases and loose ends need checking. First, Me.Parameter has to be assigned before the initialization code runs; otherwise I trade a wrong-project bug for a null reference, so I need to confirm where callers set it. Second, callers that open this dialog and then read the global parameter afterwards would stop seeing the edits unless they pass the global parameter in. I need to review each opener, including the new BMS setting flow, so each one hands over the parameter it expects to be updated. Third, if RemoteType matches none of the three cases, _activeRemoteCollection is not assigned from any of these collections and SetValues writes none of them. That is unchanged, and I'm not altering it here. Fourth, other windows may have the same global-parameter pattern, but that needs a separate look rather than assuming anything.

A test should open the dialog with a Parameter that is distinct from the global one and populate each of the four collections differently. It should check that the dialog shows the instance's entries for each RemoteType and for AllowBmsSystemEditing. After SetValues, the instance collections should hold the edited entries and still be the same objects, while the global parameter stays unchanged. A Cancel or No path should leave the instance collections exactly as they were before opening.